Several partial-derivative routines say that element 0 of the returned array holds the function value at x. That does not match how the array is actually filled, so anyone writing or checking a caller against that comment could read the wrong slot. The documentation should describe the real layout, with the function value in the last element, so it can be trusted.

Four routines each size pDerivative at arrayLength + 1, where arrayLength is the length of ParamVector. Two of them expect exactly 3 parameters and two expect 5. If the count is wrong, each returns the zero-filled array early. The comment above each allocation says pDerivative[0] is reserved for the function value, and it also misspells "function". As I read the bodies, the partial derivatives fill the leading slots. The extra slot at index arrayLength, the last one, carries the function value. So the comment describes the layout backwards. I confirm this in each of the four bodies before rewording, because the remaining lines of each function are what settle it.

I could move the function value to index 0 to match the comment. That would change what every caller receives, and the callers probably already index the last element. Correcting the comment is the change that does not alter behaviour. I use the same wording in all four routines so they stay consistent, and I check whether any other routine or caller repeats the old claim. A test could pin this down by calling each routine with a valid parameter vector. It would check that the last element equals the model value at x, and that a wrong-length vector gives back an all-zero array of length count + 1.